The MoveData2Datev routine starts an external process, reads its output and checks its exit code. On success it copies the data files and the XML file into the DATEV outbox. The Process object it starts is never disposed, so each call leaves an operating-system handle behind until the garbage collector happens to run. In a long-running service this slowly leaks handles. The process should be released on every path out of the method: success, failure exit code, and a failed copy. The copy and logging behaviour must not change.

Right now the method assigns the result of Process.Start(pcs) to a local. It then reads StandardOutput and StandardError to the end, waits for exit, and switches on ExitCode. On exit code 0 it builds the postFach path from the test flag, copies every entry in Files and then xmlFile, and returns true. If any copy throws, it logs through ConfigCollection.Log and returns false. Any other exit code returns false. On none of these paths is the Process disposed, so its handle stays open. The cause is the plain assignment with no disposal.

I'll wrap everything from Process.Start(pcs) onward in a using block around Process.Start(pcs). The method has several early returns inside catch blocks and inside the switch. A using block releases the handle on all of them without a finally in each branch. It also releases it if ReadToEnd or WaitForExit throws. Calling Dispose by hand before each return would be easy to miss on one of the exits. The switch, the copy loop and the logging move inside the block unchanged. Only their indentation shifts. This also holds the handle open through the file copies, which is harmless.

Process.Start can return null, for example when an existing process is reused. The old code would already fail at StandardOutput in that case, and a using over null does not throw by itself, so that edge case behaves as before. A test should check that exit code 0 copies all files and returns true, that a non-zero exit returns false, and that a failed copy logs and returns false.